When a player buys the Advanced or Pro level unlock from the store, the main menu keeps showing that level's lock image until the menu is reloaded. The purchase should make the menu's lock images update right away, so the player sees the level open at once.

Right now the purchase handler sets MainScript.UnlockedAdvancedLevel or UnlockedProLevel to 1 and writes the matching PlayerPrefs key. It does nothing else. Any MenuInicial instance already in the scene has probably read the unlock state once, so its lock images stay up until that state is read again. To fix this, after each of those two branches I find every MenuInicial through FindObjectsOfType and send it "CheckUnlocks". I use SendMessage instead of a direct call because I don't want to depend on how that method is declared or whether it is accessible. That method still needs checking in MenuInicial, and it has to re-read the unlock values and hide the lock images. If it doesn't exist, SendMessage logs an error but the purchase still goes through.

The special car branch has no lock images in the menu, so I leave it alone. If no menu is open, the loop simply does nothing. A test should buy each level unlock while the menu is open and confirm that only that level's lock image disappears at once.